The method that waits for a buffered flush to finish takes the same lock twice, one nested inside the other. It works, but it is confusing and suggests a mistake. The goal is to take the lock once, with the same wait behavior, so the code reads clearly.

After calling bufferedStreamWindowWriter.FlushAsynchronus(), the method locks lockObject and then locks it again inside that block. Monitor locks in .NET are reentrant, so the inner lock does nothing functional. The loop runs until index.FlushComplete is true. On each pass it throws index.Error if one is set, otherwise it logs a message and waits on Monitor.Wait(lockObject). The problem is that a reentrant Monitor.Wait releases every level of the lock and then takes all of them back, so the extra level adds nothing. It only makes readers wonder whether two different locks were intended. I remove the inner lock and keep the loop exactly as it is under the outer lock.

The behavior stays the same. The error is still checked before each wait, and the wait still depends on whoever completes the flush calling Pulse on lockObject. I should check that the signaling side uses the same lockObject. This belongs with other small cleanups, such as dropping unused Remove results and a needless partial modifier on Heap. A test should check two things: the method returns once FlushComplete is set and the lock is pulsed, and it rethrows index.Error while it is waiting.